Several checks on interactive game types compare `interact_type` or `typeId` against bare numbers such as 1201, 1001, 1002 and 1004. It is hard to tell which game each number means, and a typo or a renumbered ID would go unnoticed. These checks should use the project's named game-type identifiers. Behaviour must stay exactly the same.

In this file the voice-guide logic has two literal type checks. The customization branch treats `interact_type == 1201` as a reason to run even when there is no start audio. The stop path halts the guide while start audio is playing, unless the type is 1001 or 1002. In the customization condition the code already compares `typeId` against `EInteractGid.GS1001`/`GS1002`/`GS1004`, so mixing raw numbers into these checks is inconsistent. I'll replace 1201 with the rhythm-AI identifier `_GAME_ID_GRhythm.Rhythm_AI`. I'll replace 1001 and 1002 in the stop condition with `EInteractGid.GS1001` and `EInteractGid.GS1002`, matching the neighbouring checks. I'm not inventing new constants here.

Only the literals change. The branching and the `tipsIsEnd`/`IsPlaying` guards stay as they are. Some risks still need a look. `interact_type` is probably an int, so the constants must be int-compatible or the comparison won't compile. They must also hold exactly the values they replace, otherwise behaviour silently shifts. The same cleanup applies to the other files that hard-code 1001 and 1004, where the per-class `typeId_1001`/`typeId_1004` identifiers fit. A test should confirm that types 1201, 1001 and 1002 still take the same branches as before.